The test case property dialog source file carries a long tail of using directives for namespaces it no longer needs, including editor, validation, badge-icon, data-source and Office plugin namespaces. The list should contain only the imports the file actually uses. Short WinForms type names such as ComboBox, RadioButton, TabPage and ToolTip must still resolve unambiguously so the dialog keeps compiling. This makes dependencies honest and cuts noise.

Right now the dialog file imports eleven Ranorex namespaces it probably does not use: ExternalActionEditor, ModuleActionEditor, TestCaseEditor, Controls.Extensions, Services.Validation, Testing.Utils, WinFormsUtil, Core.BadgeIcon, IdeExtensions.DataSource, Plugin.Office.Internal and Common.Collections.Generic. Keeping them in makes the file look as if it depends on those assemblies. I want to drop them and keep the ones the code relies on, such as Controls.Services, Testing.View.Conditions, WinFormsTheme, Core, Core.Data, Core.Testing and Core.Validation. I am doing the same cleanup in the sibling partial of TestCasePropertyDialog and in other controls at the same time.

The risk is name resolution. The file uses unqualified ComboBox, RadioButton, TabPage and ToolTip, and some of the remaining Ranorex namespaces probably declare types with those same names. I don't want to lean on which import happens to win. So I add explicit aliases to System.Windows.Forms inside the Ranorex.Controls namespace block. That follows the existing Button, Clipboard and Control aliases at file scope, and an alias inside the namespace takes precedence over the outer imports. The real check is that the project still builds with no ambiguity errors and that the dialog's controls are still the WinForms ones. Behaviour should not change.